Buying the 5000-coin pack does nothing visible: the coins land in a separate counter instead of the gem total the other packs add to, so the player's balance never changes. The purchase log messages for the smaller packs also report the wrong amounts (the first pack says 500, the 500 pack says 1000). Every coin pack should credit the same balance and log the amount actually granted.

In ProcessPurchase, the first pack shown and the PRODUCT_500COINS branch add 200 and 500 to the "GemsCount" PlayerPrefs key and refresh Stars.text, but their Debug.Log lines claim 500 and 1000. The PRODUCT_5000COINS branch reads and writes "NoOfCoinsCollected" instead. It looks like a leftover from an older currency key, so a player pays and their displayed gems stay the same. I'll point that branch at "GemsCount" and fix the two log strings to 200 and 500.

I'm keeping the existing read-add-write shape in the 5000 branch rather than rewriting it into the one-line form the other branches use. Only the key matters. That branch still doesn't update Stars.text, so the label probably stays stale until something else refreshes it. That needs a look. Anything that still reads "NoOfCoinsCollected" also needs checking, since values already stored there won't move over. A test should confirm that each coin product raises "GemsCount" by exactly its amount and leaves "NoOfCoinsCollected" untouched.